Reading a currency field's Value and writing that same object back into a currency field fails today, when the round trip should just work. A test should read Tax from one record's Value, assign it to the next record, post, and confirm that Tax reads back as 1.25.

Today SetVarValue on the currency field always calls Convert.ToDecimal(Value) and then goes through decimal.ToOACurrency and Currency.FromOACurrency. When the incoming Value is already a Currency, as it is when it comes straight from another currency field's Value, that conversion probably cannot handle the type and throws. The round trip breaks even though nothing needs converting.

The simplest fix is to check whether Value is a Currency first and pass it straight to SetAsCurrency, keeping the decimal path for every other type. I prefer this to teaching Currency about IConvertible, because that would reach much further. The test should read Tax's Value on the first row, call Edit on the second row, assign the value, and Post. It should then assert that AsFloat is 1.25, which checks that the value survives unchanged and that nothing throws.